The VMware events data flow leaks resources on every run. After posting events, the HTTP response is never disposed. The per-post timeout source is never disposed either. The vCenter session opened to read the last event or to query events is never logged out. Over many scheduled runs this piles up open connections and sessions. Each run should release what it opens, whether it succeeds or fails.

Right now the post helper builds a CancellationTokenSource inline for the 30-second per-post limit and keeps the HttpResponseMessage from PostAsync. It only calls EnsureSuccessStatusCode on that response and never disposes either object. In the events service, GetLastEvent and the event query both get an event manager from EventsHelper.GetEventManager and return without calling Logout on its client. So each run leaves a vCenter session open. I'll wrap both the timeout source and the response in using declarations. Disposal then still happens when EnsureSuccessStatusCode throws, and the cursor is still not advanced in that case. For the sessions I'll use try/finally with eventManager.Client.Logout(), so that a failing UpdateViewData or QueryEvents still ends the session.

For the test, the fake handler currently hands back a plain HttpResponseMessage, so there is no way to check disposal. I'll have it record each response as a subclass that overrides Dispose(bool) to set a flag. The happy-path test will then assert that exactly one response was produced and that it was disposed. Logout behaviour probably needs its own coverage wherever the events service is tested.